The edit-appointment test duplicates logic that the shared test base already owns. It repeats the weekday-and-closure-date skipping to find the open day after the next one, and it spells out the five-press booking sequence. Both should come from one place, so a change to closed dates or booking steps updates every test at once.

In this test I currently pick a second open day by hand. I take NextOpenDay() and add one day, then loop past Saturdays, Sundays, 24 Dec 2026 and 31 Dec 2026. That is a copy of the loop inside NextOpenDay, and it forces a using System here. The booking tail (Book, the three condition ticks, Accept and book) is also pasted here and in at least two other tests. If the server's closed dates or the confirmation dialog change, those copies drift apart. Rather than keep a separate helper for "open day after X", I give NextOpenDay an optional start date that defaults to today. The existing calls keep working, and this test calls it twice, nested. I also pull the five presses into a base helper, use it everywhere the sequence appears, and drop the unused System import.

The test should still assert that the edited appointment keeps its id, moves to that day at 15:00, and totals 99. Because the nested call starts from an open day, the result stays strictly after it and is the same day the old loop found.